In StoryPageManager, the RawImage parameter of LoadSpriteAndReplace is called `sr`. That name reads like a SpriteRenderer, which this coroutine does not use, so it misleads readers. It should get a name that says what it holds. Several other scripts have the same problem with cryptic local names. Behaviour must not change.

LoadSpriteAndReplace loads a texture with WWW from ResManager.streamingAssetPath plus the url. If the request has no error, it destroys the existing texture with DestroyImmediate, as long as both the target and its texture exist. It then assigns the new non-readable texture with Clamp wrap mode, names the texture after the url, and calls the callback. The target is a RawImage, but the parameter is called `sr`, the usual shorthand for a SpriteRenderer. That is wrong here and invites mistakes. Naming it `image` matches its type.

This is a rename of a parameter in its own scope, so C# callers that pass it by position are unaffected. Callers that pass it by the name `sr` probably don't exist, but I should search to make sure. The null check before destroying the old texture stays as it is. The assignment after it still doesn't check whether the image is null; renaming doesn't change that.

There is nothing new to test. The existing behaviour of replacing the image's texture should simply still hold.